Grouping browse items alphabetically crashes when a title product has an empty SortName: the code indexes the first character and throws. An empty SortName should fall into the "#" group, just like a null product or a null SortName. One bad catalogue entry should not break the whole browse listing.

GetAlphaGroupCharacter takes the first character of browseItem.SortName in upper case. It defaults to a space when the product or its SortName is null, and that space then lands in "#" because it is outside A–Z. The guard only checks for null, though, so an empty SortName reaches ToUpper()[0] and throws an index-out-of-range exception. The existing comment even admits this. The fix is to widen the guard with string.IsNullOrEmpty, so empty strings take the same space-default path. I could catch the exception or special-case length zero separately, but the null branch already has the right outcome, so folding empty into it is the smallest change. The comment also needs updating, since it would no longer describe a throw.

Whitespace-only names like " " are not empty. They still index fine, give a space and end up in "#", so they need no extra handling. A test should pin down that an empty SortName returns "#" without throwing. It should also check that null product, null SortName and a leading digit still give "#", and that a lowercase first letter still maps to its uppercase group.